The robot setup loop in TrainingManager names its loop variable `obj`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same, since this is readability cleanup alongside similar renames elsewhere.

The setup loop goes over every GameObject in `Robots`. For each one it gets the Robot component and looks up its properties by name in the robots database. It builds a RobotConfiguration, calls `Init(false)`, hides the shadow, and deactivates the object. After the loop, `SetCurrentRobotActive(true)` shows the robot at `_activeRobot`. The loop variable is called `obj`, which is vague next to `rob`, the Robot component fetched from it. Naming it `robotObject` makes the pair read naturally. It also matches the other vague-name cleanups happening in this pass, such as `typWrScr` becoming `typewriter`.

Only the two uses of the variable change: the GetComponent call and the SetActive(false) call. Nothing else in the loop changes. The body I can see doesn't use `obj` anywhere else, but the part of the body around the configuration handling isn't visible here, so I'll confirm it compiles. No test is needed beyond the scene still setting up robots as before.